Several screens each sign in to Facebook through the one shared static FacebookAuth authenticator. To make a completion handler run only for its own sign-in, each screen repeats the same self-removing handler code by hand. That is easy to get wrong in the next copy. One shared, reusable way to run a handler once is wanted.

Today every Facebook sign-in screen declares a nullable EventHandler, assigns a lambda that first unsubscribes itself from SocialAuth.FacebookAuth.Completed, then adds it and starts the auth UI. Because FacebookAuth is static and shared, a handler that forgot to unsubscribe would fire again on a later sign-in on another screen and repeat its login, vote or share. I will put the pattern in one static method on SocialAuth. It wraps the caller's handler in a delegate that detaches itself before calling the handler. Detaching first means a handler that starts another sign-in, or throws, cannot run again.

Each call site then passes its lambda straight in and no longer unsubscribes itself. The badge screen keeps a reusable completed delegate and registers it through the helper on each tap, so each tap gets a fresh one-shot wrapper. If the auth UI closes without raising Completed, the wrapper probably stays attached until the next completion. A test should raise Completed twice and check that the handler runs once, and that two registrations each run exactly once.